The bottom-menu buttons for Shop, Gacha, Ranking and Option call the main scene's menu switch through a method named `MenuChange2`. The numbered name is unclear and suggests a second or temporary variant. It should have a plain, descriptive name so the navigation code is easier to follow and maintain.

Today each handler in UiBottomMene (Btn_Shop, Btn_Gacha, Btn_Rank and Btn_Option) plays the click sound through PUi.ins.PlayAudioClick and then calls MainScene.ins.MenuChange2 with the matching State value. MainScene.MenuChange2 takes a State and switches on it. I am renaming it to MenuChange while keeping the parameter and body as they are. An overload or a forwarding wrapper would leave two names for one operation, which is the confusion I want to remove, so a straight rename is the better fit.

The compiler catches every C# call site, but other scripts may also call MenuChange2, so I need a project-wide search before finishing. The bigger risk is Unity UI Button OnClick events or SendMessage calls that reference MainScene's method by name directly. Those fail silently at runtime rather than at compile time, so I should check them too. A test should press each bottom button and confirm the scene reaches the matching MainScene state.